The host console's "show" command lists only UI text labels. When a scripted session runs, there is no way to check which sprites are on screen, such as empty or filled stars. There is also no way to see where characters and bath pieces sit in the world or which way they face. Show should report these too, so tests and people driving the game can check visual state.

Today "show" walks every Text found by FindObjectsOfType and prints its transform path and string. Anything drawn as an Image, like star ratings on the quiz stage buttons, is invisible to it. So are world objects like the Character in the house. I'll keep the same "path: value" line shape so the log stays grep-friendly. I'll add Image components that have a sprite, skipping null-sprite images to avoid noise from plain panels, printed as the sprite name in brackets. I'll also add transforms carrying a BathObject or Character, printed with world position and the yaw rounded to an int modulo 360. The yaw needs the rounding because eulerAngles.y can come back as 359.99 or 360. That requires importing Zensator.DinoBlock.

Position uses Unity's default Vector3 formatting, which a test will probably match literally, so the format matters. A test should pin a character's position and facing after entering a class. It should also pin a star sprite name on the quiz select window. Window destruction and scene reset in TestGame probably matter, so stale objects don't leak into the listing.